In the rank list, a row in the player tab can't be clicked to visit that player the way a guild row can be clicked. Clicking a player's row should bring up the visit button, and pressing it should open that player's base in visit mode. That is the point of browsing other players' ranks.

The test scene setup wires up several rank list pieces: the main screen's button, the panel's tabs, the close button and a guild row template. It gives the player panel a place to live but supplies no player row template. So the rank list manager has nothing clickable to build player rows from, and nothing calls `UIMain.instance.RankListItemBtnFunc` for a row. The fix is to give the scene a `RankListItem` template carrying a small click handler that passes the row's transform to `RankListItemBtnFunc`. This matches how war report rows call `WarReportItemBtnFunc`. I'm not reusing the `RankButton` and `BtnState` route that guild rows use, because the player-visit flow probably lives in UIMain rather than in OnRankListBtnScript. That still needs a look.

The test reopens the list after closing it. It waits for the fourth player row's name to read Bob and clicks that row. Then it presses `VisitUserBtnPanel/CheckLookBtn`. It should check that Bob's name appears as PlayerName, that the scene state is `Visit_State`, and that no errors were logged.